In a two-player Bluetooth game, the final comparison should come out right no matter which device finishes first. Today this is only covered when the other player throws all twelve strikes before this device's game ends. We also need it to work when the other player's last balls arrive after this device reaches the game-over screen, with both final scores shown correctly.

The existing test sends all twelve of the peer's strikes through `Peer` right after the first local throw. It waits for `OtherPlayerLastDisplayScreen`, finishes the local game at 290 and checks that `GameOverMultiPlayerScreen` shows 290 and 300. So it only exercises the order where the other side is already done when the comparison happens. When the peer's last balls come in while this device is already on the game-over screen, the card probably still shows a partial score for player two. Other files likely need changes so that late peer throws update the score card after the game ends. Whether the right place is the game-over screen or the receiver side still needs a look.

I am turning the fact into a theory with `strikesFirst` set to 12 or 10. The peer's strikes are split: `strikesFirst` are sent after the first local throw and the remaining 12 - `strikesFirst` after `GameOverMultiPlayerScreen` appears. When `strikesFirst` is 12, the second batch is empty, so that case should behave as before. The assertions stay the same: 290 for player one and 300 for player two, whichever order the balls arrive in. I build the arrays with `Enumerable.Repeat` so both cases share one test body.